The batch asset-modification method wraps its lambda in an explicit `(UndoableCallback)` cast when passing it to `ExecuteInUndoScope`. The cast is noise that hurts readability. It should read as a plain lambda, with no change to undo behavior or results.

Right now the method builds a results list, then calls `_undoApi.ExecuteInUndoScope` with the localized title and a lambda cast to `UndoableCallback`. The lambda runs every operation, collects the `AssetOperationResult` values, and returns `UndoResult.Cancel` unless at least one result has `WasSuccessful`. That means an empty batch or an all-failed batch is cancelled. The cast adds nothing the compiler can't infer, as long as the parameter type is `UndoableCallback` and there is only one matching overload. I still need to check that `ExecuteInUndoScope` has no other overload taking a different delegate shape, because that would make a bare lambda ambiguous.

So I'm dropping the cast and its extra parentheses and leaving the body alone. The commit-or-cancel rule, the order results are collected in, and the returned array all stay the same. Nothing else needs to change. Existing tests on partial success, total failure and the empty batch should keep passing, and a successful build confirms the delegate still resolves.